Disconnecting our PPTP/L2TP/SSTP session can drop a VPN the user set up themselves. If the user is already on their own RAS connection (say an "Office" VPN) when they connect through us, pressing Disconnect may hang up whichever active connection is listed first, not ours. When both are up, the app also never reports itself as disconnected and never writes "Disconnected" to the log.

Disconnect should end only the connection we dialed, leave any other RAS connections alone, and still report and log the disconnect. Failure paths should not crash when nothing is subscribed to the failure notification.

Right now the disconnect path takes `RasConnection.GetActiveConnections().FirstOrDefault()`. It cancels the dial, hangs that connection up and disposes `rasDialer`. Then it treats the disconnect as complete only when `GetActiveConnections().Count() == 0`. With a second, unrelated RAS connection up, both steps go wrong. We may hang up the user's connection instead of ours. And even if we hang up the right one, the count never reaches zero, so `IsConnectedStatus` stays true and "Disconnected" is never logged. The fix is to match on the entry we dial: look for the active connection whose `EntryName` equals `rasDialer.EntryName`, and afterwards count only connections with that same entry name. I am matching by entry name, not by keeping a handle from the dial, because `rasDialer` already carries the name and the active-connection list is what we query anyway. If `rasDialer` is null, the predicate returns nothing and we hang up nothing. Before, that case would have failed on `rasDialer.DialAsyncCancel()`. What the not-found branch does after that still needs a look.

While I'm here I'm tidying related problems. `connectionFailedEvent()` is called directly in the cancel, error and catch paths, and it throws if nobody has subscribed. Those calls become `?.Invoke()`. The OpenVPN connect awaits `InitServer` and then carries on building a `UserSpaceConnection` regardless of the result. I think `InitServer` clears `IsConnectingStatus` and raises the failure itself when it fails, but I still need to check that. If it does, the method should return as soon as `IsConnectingStatus` is false, so it doesn't start OpenVPN or report the failure twice.

There are some resource leaks to close as well. A new `RasConnectionWatcher` is created on every connect and the old one is never disposed, so I dispose the previous one before replacing it. The phone book is opened to remove entries and never disposed. The netsh `Process` used to set the MTU is never disposed either. Disposing it right after `Start()` only releases our handle; netsh keeps running.

The test should reproduce the real situation. It dials an "Office" PPTP entry from a separate phone book, waits until an active connection appears, and then runs our PPTP connect and disconnect. Afterwards it should check that `IsConnected()` is false, that exactly one active connection remains and its name is "Office", and that the log contains "Disconnected". That last check pins down the count fix, not just the hang-up fix.